App Center needs a silent launch mode that runs without any UI. The launch configuration should carry a tracking ID and whether the launch is silent, replacing the session ID and restore flag. Unparsable arguments must still give a normal, visible user launch.

When `ConfigurationParser.TryParse` fails, the code builds a fallback `AppCenterConfiguration` with `LaunchType.User`, a new GUID as `sessionId`, and `restore: false`. The configuration is being reshaped around a tracking ID and a silent flag, so this fallback has to build the new form. Otherwise it will no longer compile, or it will describe state the app no longer uses. The defaults should stay the same in spirit: a user launch, a fresh `Guid.NewGuid()` identifier, and not silent. A launch whose arguments could not be read must never end up silent, because the user would then see nothing at all. The comment should say this in the same terms, and it should still state that a parse failure never stops the launch.

I still need to check three things. The parser must fill the new values on success. The "Write configuration values" code that follows probably reads the old properties and needs updating. Any other callers of the old constructor need the same change. The dispatcher now runs callbacks on the caller's thread when there is no `Application`, which is what lets the silent path run without WPF. A test should feed unparsable arguments and check that the launch continues with a User launch type, a non-empty GUID tracking ID, and silent set to false.